The UI test that prints the business-card reports only checks that no message boxes appear and that the expected number of report windows open. It never looks at what the contract report contains. So the printed contract could carry blank labels for fields it shows, and the test would still pass. I want the test to fail whenever a field printed on the contract report has an empty label text. That way missing dictionary or parameter labels get caught.

At the moment, after the answer timer stops, the test asserts that `boxes` is empty and that `reports()` equals `entries.Count`. It treats the opened report windows as opaque. The contract layout probably refers to its labels through report parameters, using textbox expressions of the form `Parameters.X.Text`. If one of those parameters ends up with an empty `Text`, the rendered card silently shows a blank caption. To catch that, I take the `EntityBusinessCardReportWindow` instances from `fw.frameworkDockPanel.Contents` and reflect into the private `reportViewer1` field using the existing `Any` binding flags. From its `ReportSource.ReportDocument` I pick the single report that is a `ContractPrintableReport`. This needs `using` directives for the Reports namespace and for Regex.

I'd rather not hardcode a list of expected parameter names, because that would drift from the layout. Instead I walk the report item tree recursively through `Items` and gather every `TextBox`. I regex-match its `Value` for `Parameters\.(\w+)\.Text`, and for every match I assert that the named parameter's `Text` is not null or empty. The matched expression goes in as the failure message, so it is clear which label is blank. Textboxes that do not reference a parameter are skipped. `Single` also pins down that exactly one contract report is open. I still need to check that `ReportParameters` indexing by name fits a missing parameter, which would probably show up as an error rather than a clean assertion.